When a row of walls spawns past slot 500, before the ring of clones wraps back to slot 0, the walls in those extra slots never rise like the others do, and stale clones left in those slots are never cleaned up. Every spawned wall, overflow included, should move like the rest.

In MoveAndFall, the ring of clones wraps to slot 0 only at the start of the next FixedUpdate, so a single row can push cloneNr past 500 into the spare slots of the 520-entry cloneObjekt array. Today anzahlAktuelleCloneNr stops at 500, and the movement loop probably walks only that many slots, so overflow walls are spawned at -50 and stay there. Those slots are also overwritten without Destroy, because of the cloneNr <= 500 guard, which leaks the object that was there before.

I will let anzahlAktuelleCloneNr grow whenever it is below cloneNr. That way it follows the highest filled slot, overflow included. After a wrap it stays at that peak, so the loop still never reads an empty slot. I will also drop the guard and always call Destroy, which Unity treats as a no-op on an empty slot. The same counter condition applies in all four spawn branches. The test will advance frames until cloneNr passes 500, then read the private fields by reflection and assert that the wall in slot cloneNr - 1 has risen to -49.5.